Across the Unity scripts, the calls to the generic `GetComponent<T>`, `AddComponent<T>` and `Resources.Load<T>` still cast their results to the type they already return, with `as T` or `(T)`. This is noise that hides intent and clutters reading. The code should read cleanly, with no change in behaviour.

In `DutchPuck_Controller.Start`, `GetComponent<Rigidbody>()` is followed by `as Rigidbody`. `AddComponent<AudioSource>()` gets `as AudioSource`, and `Resources.Load<AudioClip>("Sounds/WoodenPuck")` gets `as AudioClip`. The generic overloads already return the requested type, so each `as` converts a value to its own type. A null result stays null either way, so removing these casts cannot change what `this_rigid_body`, `audio_s` or `audio_c` hold.

The same pattern turns up in other scripts, with both `as` and hard `(T)` casts on generic calls. Examples are `Resources.Load<TextAsset>`, `Resources.Load<Sprite>`, `Resources.Load<Texture2D>` and `AddComponent<RectTransform>`. I am cleaning these up in the same pass. The casts on non-generic calls such as `(GameObject)Instantiate(Resources.Load(...))` are still needed, because those return `Object`, so I leave them alone. The generic-call casts I skip here, like `(CanvasRenderer)`, also remain as they are.

There is no logic to test. The check is that the project still compiles and that the puck's sound and rigidbody setup behaves as before.